When the client connects while the core is still loading its stations, the station status grid can show the same station twice, or miss an update for it. A station that arrives both in the initial snapshot and in a later "station added" notification should appear exactly once, and every status change for it should land on that row, so operators see one accurate line per station.

Station callbacks arrive off the UI thread and onStationEvent re-posts them with BeginInvoke. Right now StationAdded always goes to stationEventAdded, which builds a new row unconditionally. On connecting we take a snapshot of the stations, but while the core is still loading, a StationAdded for a station already in that snapshot can follow it, and we end up with a second row. So I will route StationAdded through stationEventUpdated, which looks the row up and updates the one it finds. I still need to confirm that stationEventUpdated falls back to adding a row when none exists, since a truly new station must still appear.

There is a second, subtler path inside stationEventAdded. It calls setStationConfig before dgvStationStatus.Rows.Add, but setting the cells pumps queued station events. An update handled in that window searches the grid, finds nothing, and would probably add its own row, which is again a duplicate. Adding the row to the grid first and then setting its config means any pumped event finds it. CreateCells already sizes the row to the grid's columns, so adding it before its values are filled in is fine, and updateStationOrderInView still runs afterwards to move it into place. A test should pin down that a StationAdded repeating a snapshot station leaves one row, and that an update queued during row creation lands on the new row.